Several of our shared UI components pass MudBlazor enum settings as bare numeric casts, such as a button variant of 0 or an icon size of 0, and one menu icon is an inline SVG path string. Nobody reading these can tell what appearance is intended, and a reordering of MudBlazor's enums would silently change the rendered look. I want every such value written as the named option it stands for (text button, small icon and so on), with the components looking exactly as they do today.

In IconTextButton, the outer MudButton gets its Variant from a cast of the integer 0, and the MudIcon inside its ChildContent gets its Size from a cast of 0. Color, OnClick, Icon and the "mr-2" class are already passed by name or by expression, so only these two values are unclear. The cause is the same across the component set: literal integers stand in for enum members. That hides intent and ties the markup to MudBlazor's underlying enum numbering, which the library does not promise to keep across upgrades.

I read Variant 0 as Variant.Text and Size 0 as Size.Small, and I name those members directly. This keeps the component as a text-style button with a small leading icon. I am not adding a shared constant or a theme default. A plain member reference is the clearest form, and the neighbouring parameters already use that style. The other components need the same treatment: GridActionsMenu's anchor origin and icon-button size, IrisCard's alignment, icon size and heading typography, IrisLoadingButton's variant, and IrisWing's skeleton type. The inline SVG in the grid menu also needs replacing with the matching MudBlazor icon, which I take to be the filled Inbox icon, so nobody has to parse raw path data. I still need to search the rest of the project for numeric enum casts that remain.

The risk is a wrong mapping, which would change the appearance without any compile error. A rendering test should confirm that IconTextButton produces a MudButton with Variant.Text and a MudIcon with Size.Small and class "mr-2", and that Color and Icon still pass through. Similar assertions on the other components would lock their named values in place.